The corporation tax estimate in the forecast groups business income and expenses by the plan's financial year and makes each estimate due nine months and a day after that year ends. We want the estimate worked out per calendar year instead, falling due on 1 October of the following year, and still producing nothing for a year that makes a loss. The dates of these forecast payments should line up with what we expect to see, without depending on the plan's financial year start settings.

Today GenerateCorporationTaxEvents groups events by AccountingPeriodEnd, a helper that takes the plan's FinancialYearStartMonth and FinancialYearStartDay (both clamped) and returns the last day of the financial year containing each date. The due date is that period end plus nine months plus one day. So with a 1 April start, income from January to March counts toward the year ending 31 March, and the payment lands on 1 January. That is the behaviour we no longer want. The cost is that the estimate moves depending on financial year settings, and the dates don't match what users expect.

The simplest fix is to group by e.Date.Year and set the due date to 1 October of group.Key + 1. The revenue and expense sums, the loss check and the rate calculation all stay the same. Only the grouping key and the due date change. Once nothing uses AccountingPeriodEnd, I delete it. I'm not touching the financial-year fields on the plan, since other code may still read them. That needs a check before anyone thinks about removing them. The doc comment needs rewriting to describe calendar years and the 1 October date.

The existing test assumes an April start and expects two payments in January, so it needs rewriting. The new test should put income on 31 December and an expense on 1 January, right at the year boundary, so that both land in the right years. One year should show a profit and give a single 1 October payment at the 25% rate. The next year should be a loss and give no event at all. The range check on the due date still filters out estimates that fall outside the scenario window.